The companion application never publishes the Transfer object at its fixed IPC URL. GetRemote only hands out a proxy to it, so the CAD add-in has no object to reach and its replies (SetData calls) go nowhere. The application should host that object itself and pass whatever the add-in sends back to the currently pending action. Without this, nothing that comes back from the CAD side gets handled.

This static class holds the shared state for an exchange: form, controls, tree node, document name, tag key and model type. GetRemote returns a proxy for the Transfer object at the fixed IPC URL, but nothing in the class registers a channel or marshals a Transfer there. The add-in calls IPC.GetTransfer() and then SetData with request codes such as -1, 12 or 15, and those replies need a live server-side object on our end. I plan a Load method to call once at startup. It registers an IpcChannel named "TestChannel", creates a Transfer, subscribes to its Replied event, marshals it as "RemoteObject.rem", and stores GetRemote() in transfer. That also fits Clear, which leaves transfer alone.

The handler reads action when the event fires, using `action?.Invoke(obj)`, rather than capturing it at Load time. Each exchange swaps in its own action, and Clear may reset it to null between exchanges, so a null must not throw. Calling Load twice would try to register the channel again, so it should run once only. I still need to check that Transfer exposes a Replied event raised from SetData. On the add-in side, bare Result casts need to become Transfer.Result, since the type name is ambiguous there. A test should check that SetData on the proxy reaches the action current at that moment, and that nothing throws when action is null.